The MFA audit log list breaks when it is searched or paged. The query builds the MfaAuditLogListItemDto record first and then filters and orders on that record's properties, such as EventType, Detail, UserEmail, UserName and Timestamp. EF Core can't turn that into SQL, so the request fails instead of returning a page of results. The list should filter, order by newest first and page in the database. It should return the same items and the same search behaviour as intended, across action, reason, user e-mail and user name.

Today the handler joins MfaAuditLogs to Users with a left join and immediately projects into MfaAuditLogListItemDto. The search clause is then applied to that positional record, and so is the OrderByDescending on Timestamp. EF Core can't map a record's constructor arguments back to its properties, so the Where and OrderBy on r.EventType, r.Detail, r.UserEmail and r.Timestamp can't be translated. The query fails when PaginatedList.CreateAsync runs it.

My fix is to keep the query as an anonymous pair { l, u } while filtering and ordering, and to build the DTO only in a final Select after OrderByDescending on l.CreatedAt. Rewriting the DTO as a class with settable properties would probably also translate, but it changes a shared type. Projecting last keeps the record as it is and matches the shape of the general audit log handler, which gets the same treatment. The search now reads stored columns directly: Action, Reason guarded by a null check, and the user's Email and FirstName + " " + LastName, guarded by u != null because of the left join. Without those guards, logs with no matching user or no reason could break the predicate or lose rows. The computed success flag, !Action.EndsWith("Failed"), stays in the projection.

A test should page through MFA logs with and without a search term. It should include logs with no user and with a null reason, and assert that results come back newest first. It should also check that a search matching only the user's full name or e-mail finds the row, and that page sizes are respected.